The switching-frequency calculation ignores the input voltage it is given for the Vout − Vin term and always uses the channel's maximum input voltage there, so any other Vin gives a wrong frequency. Separately, the maximum duty-cycle path falls back to the minimum continuous-mode result. Both should follow the requested operating point so the reported frequencies and duty cycles are correct.

The frequency helper takes a Vin argument and multiplies by it, but the difference term is inputsCh.Vout − inputsCh.VinMax. When a caller passes anything other than VinMax, for example a minimum input voltage, the formula mixes two voltages and the result is wrong. The comment even documents this, and its example uses VinMax equal to Vin, so it hides the mismatch. The fix is to use the passed Vin in both places, giving Vin·(Vout − Vin)/(Vout·L·0.2). I am keeping the 0.2 ripple factor as it is. I am also rewriting the comment so its worked example (Vin=5, Vout=12, L=10e-6) gives about 1,458,333 Hz.

The second problem is near the end of a duty-cycle region. The branch commented "Calculate using Continuous Calculation" returns CalculateDutyCycleContinuousCurrentModeMin. This is probably the max-duty method, so the fallback should call CalculateDutyCycleContinuousCurrentModeMax with the same arguments. That context still needs a check. Tests should pin the frequency example and confirm that a Vin different from VinMax changes the result. They should also confirm that this fallback returns the Max continuous value.